After loading a saved game, the player's unit list still holds the new game's candidate captain ships, even though they are destroyed once the loaded player's ship is known. Only the loaded player's ship should remain among the player's units, so nothing later trips over stale, destroyed entries.

In CharacterSetupSolar, the loop over CaptainsShip destroys every ship whose SaveGameID.SaveGID differs from the one on PlayerHandler.PlayerShip. Those candidate ships were probably registered with UnitManager earlier in setup, and destroying the GameObject does nothing to UnitManager's lists. So PlayerUnitsList keeps references to objects that no longer exist. The fix is to tell UnitManager to drop each discarded ship, using its existing ClearUnitFromList, right before Destroy. That keeps unit bookkeeping in UnitManager, which owns the list. The alternative, having UnitManager skip null entries when it reads the list, would leave the list itself wrong.

Because the unbraced if only guards Destroy, I need braces so that both the clear call and Destroy depend on the condition. CheckLanguageOnce stays outside the block and still runs for each non-null entry, as it does now. The load-game test should check that PlayerUnitsList holds exactly the loaded ship's GameObject and nothing else.